The classic online game page needs to adjust a few behaviours that the shared board page currently hard-codes. These are when the "not much time left" bell rings, how a replay jumps forward to the last round when it is quit, how the reliquate label above the hand is refreshed, and the wording of the "do you really want to quit" confirmation. Today a derived page can only copy or replace the whole surrounding routine, and it cannot reach private pieces such as the bell player. Every other board page must keep exactly its current behaviour.

Right now `PlayNotMuchTimeLeftAlert` checks `IsAlertSoundEnabled && StoredIsFirstAlarmEnabled` inline and then calls `BellPlayer.Play()`. The method is already virtual, but `BellPlayer` is private static, so a subclass that overrides it cannot ring the bell itself. When a replay is quit, the code loops `RoundsNumber - ReplayRoundNumber` times calling `GoToReplayRoundNumber(true, i == 0, false, true)`. It then redraws the board and hand, resets `ReplayRoundNumber` to 0, shows `BestWordsListView` and calls `UpdateQuitReplayUi`. `UpdateAboveHandReliquate` is public but not virtual and just assigns `DisplayableReliquate` to `HandReliquateLabel.Text`. The quit-confirmation text is built inline from the app name, the room string or "la partie", plus the private `GetTryToQuitMessageEnd()`.

I want narrow virtual hooks, not larger overrides. For the bell, a virtual boolean condition keeps `BellPlayer` private while letting the classic page decide when it may ring. For the replay, I pull only the stepping loop into its own virtual method taking the iteration count. The redraw, the reset of `ReplayRoundNumber` and the list visibility stay in the base method, so no subclass can forget them. For the quit dialog, I move only the message building into a virtual method taking `forceCloseApp`. The dialog, the close callback and `BringWindowToFront` stay shared, and the default still uses the private suffix helper. Making `UpdateAboveHandReliquate` virtual fits the classic page, which now calls it after a quiet reload and probably needs its own layout refresh.

The defaults must match today's behaviour exactly. The loop must still pass `true` as the second argument only for `i == 0`. With a count of zero or less it simply does nothing, as before, and the comment above the call stays accurate. The message text must be byte-for-byte unchanged. I should check the other `BoardPage` subclasses for existing members with the same names that would now hide or clash with the new virtual ones. The classic page then overrides what it needs; its related changes in the Classic page files belong to the same work.

A test should pin down a plain subclass with no overrides. The bell should ring only when both settings are on. Quitting a replay from a given round should step exactly `RoundsNumber - ReplayRoundNumber` times, with the first-step flag set only on the first call, and leave `ReplayRoundNumber` at 0. The quit message should read the same in each of its three cases. A second test should confirm that a subclass override of each hook is the one actually used.